The screen design code in this file no longer lines up with the shared enumerations in TelleRa.ScreenDesign. It still refers to ControlType.Button and ControlType.ScreenLabel and to LabelPosition.Above, while the rest of the screen designer now uses the current names (ControlType.Step, ControlType.Shape, ControlType.Grid, LabelPosition.Top and so on). Until the references agree, the project won't build. The combined style-property dialog and the label-position picker should keep working as before: the same kinds of sets are merged, and the same positions are offered.

This file does two things with the enumerations. It builds the combined property dictionary for the style dialog. It starts from StyleInfo.GetSupportedProperties for a button in the TotallyIdentical step style, then merges in the press-effect, disabled and focus button sets plus a screen-label set, all with ShapeStyle.Rectangle. It also fills the label-position combo with Left, Right, Above and Below, using each value's ToString as the display text. The other screen-design files have moved to ControlType.Step, ControlType.Grid, StepStyle.FunctionButton, LabelPosition.Below and similar names. So the old Button, ScreenLabel and Above members are probably gone, and this file is among the last places still using them.

The fix is to map each old name to its current one and change nothing else. Button becomes Step for the main set and the three step-style subsets. The screen-label subset becomes ControlType.Shape. Above becomes Top. I keep ShapeStyle.Rectangle and the StepStyle members TotallyIdentical, PressEffect, Disabled and Focus exactly as they are. I'm not restructuring the merge loop, because the comment's reasoning still holds: the totally-identical group is the base and the others are subgroups. One thing needs a look. Shape with Rectangle may not return the same properties that the old screen-label set did. The default-property code branches on ShapeType for labels, so a label-specific ShapeStyle might match the old set more closely.

For the combo, the displayed text changes from "Above" to "Top" because it comes from ToString. I should check whether label positions are saved and loaded by name, because older saved styles holding "Above" might then fail to load. Other callers of these members across the project still need a search. A test should pin down two things: the merged dictionary contains the keys from all five set types, and the label-position editor lists four entries with Top in the third slot.